Three job test classes (the draw jobs, the draw-output jobs and the KJL import tests) each bring up Scene_Draw their own way. Each gives a different set of prefabs their meshes, and only some give those meshes a material. Only some give the sliding and double leaves their child parts or put ComExport on the drawing root, and the camera is set up differently each time. Tests therefore run against slightly different scenes, and a fix in one copy misses the others. All of them should start the same scene, built the way the real one is, from one shared place.

Right now the draw jobs tests own the fullest setup. Prefabs() gives a long list of prefabs a MeshFilter, a MeshRenderer with the Bar material and a SelfManager. Children() parents new meshed objects under the double leaves and the sash leaves. Start resets the VirtualCCHelper flags, loads Scene_Draw, runs one frame and grabs the ContextView. It then makes the 2D camera an orthographic main camera at (0.75, 0.6, -10) and adds DesignCanvas to VirtualCCHelper.RootGroupObject. The draw-output tests repeat a shorter version with fewer prefabs, no material and no children, and they also add ComExport. The KJL import tests do a third version. The cause is just copy-and-trim: every test re-derived "what the real scene holds" from scratch.

I'll move the full version into Stage as DrawScene, which returns the ContextView. Stage already collects what several job tests set up alike, so it fits there better than a base class. It will do everything the draw jobs Start does today from resetting the helper flags on. It will also add ComExport and take the root from the CCCenterView object and assign it to VirtualCCHelper.RootGroupObject, instead of trusting whatever RootGroupObject holds, because the other two callers already do it that way. For the leaf children I'll use the Child lookup that Stage probably already has, rather than always creating new objects, though I still need to confirm how that helper behaves when the child is missing. Start in the draw jobs tests shrinks to writing the saved log, calling DrawScene and running its five frames.

There are edge cases in the callers. DrawScene resets LoadCorner, CurrentGameObject, CmdType and GALSARENShowMode but not KJLData, so the KJL test's flag, set beforehand, survives. DrawScene runs only one frame after loading. The draw-output tests used to wait three frames, and their comment says captureCamera must be set before CCCenterView.Init reads it. So they set the field right after DrawScene and then run two more frames. They also drop their own Camera2DObject camera, since DrawScene adds one, and adding a second Camera would fail. Prefab edits persist across tests in a run, so meshing the same prefab twice may still need a look.

For checks, the existing tests are the pin. The draw jobs tests should still see frames drawn with the same In, Out and Top offsets. The draw-output tests should still capture their output once the 1500 x 1200 glass-leaf frame is drawn. The KJL test should still find a GlassLeaf in ReleationMap and see KJLData cleared.